The ASCII export serializer, and the HTML, XML and Excel exporters beside it, are hard to read and maintain. The mode flag is a bool named like an integer. Some path variables are copied and never used. A string removal call has no effect, the summary builder has a meaningless name, and a counter is incremented but never read. The missing-value marker is also typed out as a raw float literal instead of coming from one shared definition. I want this tidied so the code says what it does, with exactly the same files and contents written as today.

Serialize in ASCIIFormat takes a ResultInfo and a target file name. It writes the general info and the result matrices to that file, then appends a short summary to ResultSummary.txt in the same folder. The folder comes from splitting the name on backslashes and joining every piece except the last, each followed by a backslash. A bare name leaves sPath1 null, so the summary lands in the working directory. Before that, the method copies sFileName into sFilename and sFilepath. It then calls sFilepath.Remove and throws the result away. Strings are immutable, so that call does nothing, and sFilepath is never read again. I can delete both copies and the Remove call and split sFileName directly. The folder that comes out is identical.

The static flag m_iOlup is a bool, but the "i" prefix suggests an integer. getOlux also takes a parameter called m_iOlux, which reads like a member field. I'll rename the field to m_bOlup and the parameter to bOlup. The method name getOlux stays, because callers use it. Renaming the parameter only matters to a caller that passes it as a named argument, so I still need to check the call sites. The same renames apply to HTMLFormat and XMLFormat, which have the same getOlux pattern, so all the exporters stay consistent.

builder1 holds the summary text, so sbSummary is a better name. The order it is built in stays the same. It copies sb after the general info and before the "Result Matrix" heading and the matrix text, so the matrices stay out of the summary. nMatrixTab is incremented three times per matrix and never read, so it goes. The early return on a null slot in m_rOLResultMatrix, which means neither file is written, stays exactly as it is. I'm only cleaning up here and am not changing any behaviour.

The missing-value test compares each cell against -9.973e+23f and writes {M} on a match. The Excel exporter defines XLMISSING with the same literal, so there are two copies of a magic number that must agree exactly. I'd rather point both at a constant in PollingConfig (Olux.MISSING) and add the using directive in each file. Its type needs a look. If it were a double, the float cell would be widened and compared against a different double, and {M} would silently stop appearing. The const float XLMISSING initializer only compiles if the constant converts implicitly to float, so it is probably a float. I still want to confirm it holds exactly the value used today.

The sibling files get the same treatment. HTMLFormat loses its unused copies and its no-op Remove, and its variables get clearer names (arrPathParts, sSummaryFolder, sFormatString). XMLFormat drops sFilePath and sFileUrl along with their Remove call. The Excel exporter renames its format-string and count variables and drops the unused filename copies. Each file must still build and behave as before after its dead code is removed.

Tests should pin down that the output is unchanged. A run through a path like C:\Data\Run01.txt should write the result file and append the summary to C:\Data\ResultSummary.txt. A bare file name should put the summary in the working directory. Both flag values should give the stored result type or "Classification" and the matching matrix count. A cell holding the marker value should still come out as {M} in ASCII and as {missing value} in Excel. A null matrix slot should still write neither file.